The ActionData event system should follow the game-context naming for its listener interface and listener component. ActionData exists in both the game and sim contexts, so an unprefixed listener name is ambiguous and out of step with how entity accessors are now named. Listeners should keep receiving ActionData changes exactly as before.

Today ActionDataEventSystem reacts to ActionData on game entities. Filter keeps only entities that still have ActionData and also have the unprefixed actionDataListener. Execute then copies that listener list into a List<IActionDataListener> buffer, so callbacks can add or remove listeners safely, and invokes each one. ActionData is declared on both GameEntity and SimEntity. A listener name without a context prefix therefore does not say which context it belongs to, and it will not match the game-prefixed listener accessors. This system only ever serves the game context. So I will switch the buffer type to IGameActionDataListener and use hasGameActionDataListener and gameActionDataListener, rather than keeping the old names.

The behaviour must not change. The hasActionData re-check, the buffer copy and the callback loop all stay as they are. Other code still needs a look: anything implementing the old interface, code that adds or removes the listener component, and the component and interface declarations themselves. A test should check three things. A game entity with the listener gets a callback when ActionData is added. An entity whose ActionData is removed before Execute is skipped. A listener that removes itself during the callback does not break the loop.